After a quest win, the Result scene gets stuck. The drop boxes' reward sequence never finishes, so the player can't tap past the item rewards to reach the platoon info. Boxes should open one after the other, then Next should appear and advance through ResultTrainingReward to ResultPlatoonInfo.

The quest-battle test today stops once the Result scene loads and clear_count on stage 101 goes up by one. Nothing checks what comes after, and by default a battle probably has no drop boxes at all, so the box path never runs. I will set the first stage's battle.drop_rate to 1000 in ToBattle's seed so every enemy tank carries a box. Two boxes are expected. Each box's opening has to be driven by its animation clip's events rather than by a fixed wait. The likely cause of the stall is that the clip events that should chain the next step are not reaching the result controllers. The PvS result has the same shape, with a promotion clip and then a reward clip, so I'm covering it in the matching test there too.

The test should go idle, tap Next, and then wait for the ResultTrainingReward/Next label. It should also check that ResultTrainingReward/Items/ResultItem1/ is listed, then tap Next again and wait for ResultPlatoonInfo/. That pins the order: the boxes finish first, then the reward screen with its items, then the move on. Each wait is bounded at 300 so a stalled sequence fails the test instead of hanging it.